The app hangs whenever the startup and login flow shows one of its message popups: the update prompt, the connection or server error notices, the session-expired notice and the account-status prompts. The popup appears, but tapping its buttons does nothing, so the user is stuck and has to force-close the app. Each prompt should react to a tap and then continue with its action (open the store or website, go back to login, or exit).

Also, after a successful login, later steps such as fetching user details should use the account that just logged in, not empty or stale values.

Every popup in this login and startup flow follows the same pattern. It builds a `popupMessages` and awaits `PopupNavigation.Instance.PushAsync`. Then it reads `messages.PopupClosedTask.Result` to find out which button was pressed. Some of these run inside `MainThread.BeginInvokeOnMainThread(async () => ...)` lambdas, and all of them are in code that already awaits. So the `.Result` call blocks the thread that the popup needs in order to handle the tap. The popup's closed task is only completed by the user's button press, and that press is processed on the main thread we are blocking. It is a classic sync-over-async deadlock. The screen freezes with the popup visible.

The fix is to await `messages.PopupClosedTask` instead of reading `.Result`, at every one of these sites. I'm choosing this over the other options the code hints at. Wrapping the wait in `Task.Run` would move the blocking elsewhere, and then the follow-up work (`Launcher.OpenAsync`, replacing `Application.Current.MainPage`) would run off the main thread. `GetAwaiter().GetResult()` blocks in exactly the same way. Rewriting the popups around callbacks would touch `popupMessages` for no gain. Every enclosing method or lambda here already awaits `PushAsync`, so it is already async. Awaiting the closed task changes no signatures. Its continuation returns to the main-thread context, which is where the page changes and launcher calls belong.

The behaviour after the popup closes should stay as it is. Where the code calls `Environment.Exit(0)` after an error notice, it still exits, just after the user has actually tapped. Where `resp` decides between opening the store or website and exiting, that branch is unchanged. One site sets `MainPage` to a new `loginuser` page before waiting and again if `resp` is true. I'm leaving that ordering alone. In the branches that assign `blnRes = false` after `Environment.Exit`, that assignment is still effectively unreachable. That's not something this fix is about.

The second problem is in the successful-login branch. The token and user id are split out of the response into `dd`, and `login.Userid` and `login.Token` are set. But the class's own `Token`, `userid` and `email` are never updated. The next step ("Fetching User Details") and later requests probably read those members rather than the `login` object. So they run with whatever was there before, possibly nothing. I'll assign `Token = token`, `userid = dd[1]` and `email = login.Email` right where `login` is filled. That way everything after this point sees the same identity. I still need to check where those members are read and whether anything clears them on logout. I also need to check whether they are static, because then they persist across pages.

For tests, the UI test harness now has a `LogInPaid` helper. It registers an account, logs in through the login page and waits for `== HomePage`. That is the first thing to pin down: a normal login must reach the home page without hanging, which also exercises the newly stored credentials through the user-details fetch. Page-level tests such as the dasha and home exploration tests build on that helper, so they will show right away if login stalls. Beyond that, a test should drive one of the error popups and tap "Exit", or tap "Update Now" on the update prompt. It should check that the tap is handled and the flow moves on instead of the popup staying on screen forever.